In the lantern ("đèn lồng") practice exercise, question B does not grade correctly. When the learner opens it, the answer popup does not check against 30, and "show answer" does not write 30 in. Opening B can also overwrite the stored answer for question A. The two question labels ("A. Mỗi chiếc đèn lồng…" and "B. 5 Chiếc đèn lồng…") are also not reliably filled in during setup. Both questions should show their text, and each should check and show its own answer, whichever order the learner opens them in.

The popup keeps one answer per slot. SetAnswerQues writes into answerResults[indexResults], and ResetComponent is what sets indexResults, clears the field and clears isTrueAnswer and isShowAnswer. The first listener calls ResetComponent(4) and then SetAnswerQues(12), so 12 lands in slot 4. The second listener does it the other way round: SetAnswerQues(30) runs first, while indexResults still points at whatever slot was used last, possibly 4. So 30 goes into the wrong slot, and A's 12 can be overwritten. ResetComponent(5) then moves to slot 5, which still holds whatever was serialized there. CheckAnswer and ShowAnswer both read answerResults[indexResults], so B compares against and reveals the wrong number.

The fix is to call ResetComponent(5) before SetAnswerQues(30), matching the first listener. I'd rather not change SetAnswerQues to take a slot index. That would change the popup's API, and other scenes probably call it too. The reset-then-set order is already the contract the first listener follows. Once both paths match, the comment pointing out the mismatch is obsolete, so I'll drop it.

For the labels, plain GetComponentInChildren<Text>() skips inactive objects and returns null for them. The toggles or their Text children are probably inactive when this setup runs, which would throw or leave the labels blank. Passing true includes inactive children. A test should open A and then B, and B and then A. Each time it should confirm that slot 4 holds 12 and slot 5 holds 30, that check passes for the right value, and that show writes the right one. It should also confirm both label texts are set with the toggles inactive at setup time.